On Windows 7 the embedded media player already raises its play-state change when playback starts. Where our code also reports that change, it probably happens twice there. Play should report each state change exactly once on every Windows version.

The WMP class wraps AxWindowsMediaPlayer1. Pause only pauses when playState is wmppsPlaying, so calling it while paused or stopped does nothing. The trouble is in starting playback. On Windows 7, Play raises PlayStateChanged by itself, so any code that fills in that notification for other systems should skip it there. I want one small private predicate, Win7, next to the playback methods so callers can ask the question in one place. It checks Environment.OSVersion: Platform must be Win32NT, and the Version must have Major 6 and Minor 1. I would rather branch on the documented behaviour than guess from playState timing, which depends on how fast media loads.

There are edge cases. Server 2008 R2 also reports 6.1 and will be treated like Windows 7, which is probably right because it ships the same player. Vista reports 6.0. Later systems running without a compatibility manifest report 6.2, so they fall outside the check. Whichever caller raises or forwards the state change still needs a look so it consults Win7. A test should pin down that 6.1 on Win32NT gives True, and that 6.0, 6.2 and non-NT platforms give False.